On Linux and macOS (running under Mono), the workspace's import and export info files are never found. Their paths are built with a hard-coded backslash, which is not a directory separator there. So the import check finds no file, and the stale ~Export_ and ~Import_ files are never deleted. These paths should resolve correctly on every platform, just as they already do on Windows.

In WorkspaceState, the import path and the cleanup path both build the info file name by joining WorkSpaceFullPath, a literal "\~Import_" or "\~Export_", and WorkspaceToolName. On Windows that is a valid path. On a Unix-like system the backslash is an ordinary file name character, so the name points at something that does not exist next to the workspace folder. IO.File.Exists then returns false. The import reads nothing, and the deletes quietly do nothing. This fits other portability fixes going in alongside, such as tolerating Mono's missing PowerStatus.

I want the smallest change that keeps the existing string building. I'll wrap each joined expression and replace backslashes with IO.Path.DirectorySeparatorChar. On Windows the replacement changes nothing. IO.Path.Combine would be cleaner, but a one-line replacement keeps the three sites uniform with the rest of the module's style. The catch is that it also rewrites any backslash already inside WorkSpaceFullPath or WorkspaceToolName. That is probably fine on Unix, where such backslashes would be wrong anyway. Other literal "\" concatenations in this module and elsewhere probably need the same treatment and still need a look. A test should create a workspace folder with ~Import_ and ~Export_ files on a non-Windows runtime. It should check that the import branch detects the file and that cleanup deletes both.